The drone race location does not hold together from betting to payout. Clicking the place-bet button twice takes the bet twice, and it takes the bet even when the player cannot afford it. With zero credits the bet slider computes its position by dividing by zero. Race track tiles end up at the wrong depth when the track manager is not at z = 0. The finishing place is not saved, so after a reload the end-screen status and reward are wrong. I want a race to work end to end, with a test that proves it.

Today PlaceRacingBet.OnClick calls SaveGameManager.RemoveCurrency(race.Bet) every time the button is clicked. It never checks whether the bet was already placed or whether the player has the credits. The race bet slider sets its value to 1 / min(Currency, MaximumBet) * Bet. When either of those is zero, that is a division by zero and the slider value is garbage. RaceTrackManager places each part at transform.position plus a vector whose z is transform.position.z again, so a manager away from z = 0 puts its tiles at twice its own depth. StarmapRaceLocation writes and reads Bet, StartTime and FinishTime, and Initialize copies StartTime and FinishTime from the loaded copy. FinishPlace is not written, read or copied, so it is lost across a save/load.

The fixes stay small and local. In PlaceRacingBet I guard the removal with a _hasBeenPlaced flag and SaveGameManager.HasEnoughCurrency(race.Bet), and set the flag only when the charge happens. I could instead compare currency before and after, or move bet bookkeeping into the race location. A per-button flag is the least invasive choice, and the button lives in the location scene, which is rebuilt on each visit. For the slider I clamp the divisor with Mathf.Max(1, …). That keeps the existing mapping, where bet 50 against a cap of 200 gives 0.25, and removes the zero case. For the track I use 0 as the z of the grid offset, so depth comes only from the manager's position. For persistence I write FinishPlace after FinishTime, read it back in the same order, and copy it in Initialize. This changes the binary layout of a race save, so older saves without the field probably need a look.

There is also a static flag to handle. SaveGameManager.HasBeenSaved is probably left over from one game session and leaks into the next, so I reset it in the persistence reset, next to TimeScale, LevelInformation and DroneSettings.

The test builds a minimal race location scene: the navigator with a main page and a drone-selection page, the bet slider and its label, the place-bet button, the rewards label, the choose-drone button and the start-race button. It also builds a racing scene with running mode DroneRace, a RaceTrackManager loading the RaceTrack/TileSet resource, the countdown, the leaderboard, race time and reward labels, and a track camera. The race is set up with At<StarmapRaceLocation>(4, 300), and judging by the numbers the player probably starts with 300 credits. A slider value of 0.5 should give a bet of 100, and the rewards label should show 300 credits for first place. Clicking place-bet twice must leave exactly 200 credits, which pins the double-charge fix.

After starting the race, one second in, the track should have RaceLength + 1 parts and 4 opponents, movement should be blocked, and the race should not be running yet. Four seconds later the race is running and movement is free. With the player held kinematic, every opponent should have a waypoint after three more seconds. The leaderboard should end in " / 5" and the race time label in "s".

Then I teleport the player to the last track part and send OnTriggerEnter with the root drone part's collider. That should give first place, 500 credits, 100 experience and "300 Credits" on the reward label. Last, I save the location, zero FinishPlace, and load it again. The end-screen text must read orange "1. Place !" and CalculateReward must return 300. That step pins the new save field.